When the HTML save fails partway (an exception, or a cancellation that throws), the editor stays flagged as generating HTML. Editor behaviour that depends on that flag then misbehaves until restart. The flag should be reset when the save ends, whether it succeeds or fails. It should return to whatever value it had before the save began.

The save method sets GEditor.IsGeneratingHTML to true near the top. Then it runs a long sequence: setting the current object name, preparing language tags, updating the C#-to-JS structure, and so on, down to WriteLanguageScript, WriteNetControlScript and ProjectSettingsHandler.SaveConfigJs. It only sets the flag back to false as the very last statement. Any exception thrown between those points skips the reset. That includes one raised through the cancellation observed via ObserveCancellation, which probably surfaces as an exception. The editor is then left believing HTML generation is still running.

I'll wrap the body in try/finally so the reset always runs. A plain reset to false in the finally would also cover failures. But if this save is ever entered while the flag is already true, for example nested inside another generation pass, forcing false would clear it early for the outer caller. So I capture the previous value first and restore that instead.

A test should make one of the write steps throw and check that the flag afterwards equals its value before the call. It should do this both when the flag starts false and when it starts true.